On Linux under Mono, clicking an account page such as Usage or Help does nothing visible. The attempt to start a browser fails and only leaves a log entry, so users cannot reach their account pages from the client. These pages should open in the desktop's default web browser, at the same address Windows uses. The log should also stop recording the full page address, which carries the account's password.

ShowConfigWindow builds the page URL from the ConfigWindowUrl setting and the account, then passes it straight to Process.Start. That works on Windows because the shell resolves the URL to a browser. On Mono under Unix the shell open probably fails with a Win32Exception, which the outer catch logs, and no page appears. I want to keep the Process.Start attempt so Windows, and any Mono setup where it already works, behave as before. I will catch Win32Exception only when the platform is Unix, then start xdg-open with the URL and UseShellExecute off. If xdg-open is missing too, that exception still reaches the outer catch and gets logged. I also want the info log to record the page type and the user name rather than the URL, because the URL includes the password as a query parameter.

The existing test checks the log for the URL, so it stops working once the log changes. The new test should watch the browser itself. xdg-open probably honours the BROWSER variable, so I can point BROWSER at a small executable script that writes its argument to a file. The test then waits for that file and compares it to the full address, built from Gateway.Server, the page type, and the user and password. That includes the signed-out Help case, where both query values are empty. The test must still assert that no window was shown, and it must clear BROWSER in a finally block so other tests are not affected.